When I delete an alcohol inventory sheet, its name entry goes away, but its scanned bottle rows stay in the local database. Deleting a sheet should also delete all of that sheet's alcohol entries, so no orphaned rows are left behind.

The delete handler removes rows by the sheet's nazwaArk_Id from three tables: NazwaArkuszaClass, ArkuszStdClass and ArkuszAlkClass. The comment above says every table is cleared by the same id, whichever kind the sheet is. The ArkuszAlkClass statement filters on Arkusz_NazwaId, but that is the standard table's column. Elsewhere the alcohol rows are queried by ArkuszAlk_NazwaId, for example in the export that selects by wysylID. So the alcohol delete probably never matches anything, or fails on an unknown column. Any failure would likely be hidden by the catch that follows.

The fix is to use the correct column name. I keep the three deletes and the shared id rather than branching on the sheet type, because deleting from a table that has no matching rows does nothing. Tests should check that deleting an alcohol sheet from the list leaves ArkuszAlkClass empty and leaves the other sheet in the list. The "delete all sheets" action in settings should also end with all three tables empty.